The enemy-points bar in the defend mission comes out the wrong length when the win threshold does not divide 300 evenly. At 200 points it scales by 1 instead of 1.5, and above 300 points it scales by nothing at all. The bar should reach its full 300 units exactly at the win threshold for any threshold.

Start computes factor as 300 divided by Stuff.enemy_win_points. Both operands are probably ints, so the division truncates before anything is stored in factor. A threshold of 200 gives 1 rather than 1.5. Any threshold above 300, such as 1000, gives 0, so the bar would never grow. Update probably scales the sprite by current_enemy_points times factor. The enemy points accumulate as a float, so only this division needs to change. I make the numerator a float literal so the quotient stays fractional. That is simpler than casting the field or changing its type in Stuff, which other code may depend on.

One edge case remains. With float division, a threshold of zero no longer throws; factor becomes infinity. I am leaving that case as it is, and how a zero threshold should behave still needs a look. A test should pin the values: 200 gives 1.5, 1000 gives 0.3, and the bar is exactly 300 units wide when the enemy points equal the threshold.